Two bugs in the store bridge need fixing. When two payment results arrive before the next frame, only one callback runs correctly: the queued wrapper is shared, so the second result overwrites the first. On Android, the move-to-background exit path calls moveTaskToBack on the UnityPlayer class, when it should go through the current activity. Both results should reach their callbacks in order, and exit should background the activity.

Right now CallbackWrapper.Activate stores result and message on the wrapper itself and enqueues `this` for Update. If the same wrapper is activated twice before a frame, both queue entries point at one object carrying only the last values. So "1 first" is lost and the callback sees "0 second" twice. Locking the queue doesn't help, because the sharing is the problem. I'll make Activate enqueue a fresh CallbackWrapper built from the same function, with that call's result and message copied in. Each queued entry then keeps its own values. Immediate results still run Execute on the calling thread.

On exit with Android_MoveTaskToBackOnExit, the code calls moveTaskToBack straight on UnityPlayer. It should fetch the static currentActivity and call it there. In the test I'll invoke "Activate" twice through the wrapper, run a frame, and assert both strings arrive in order. I'll also update the printed-call expectation to UmbrellaActivity.moveTaskToBack. That name probably comes from the test host's fake currentActivity, which still needs a look.